The random-rotation line in ShixueHit's skill-drop spawning carries redundant explicit float casts on integer Random.Range results. This is unlike the matching line in TaldenixHit. The cleanup work across the combat scripts wants this line in the same plain, consistent form, with identical behaviour.

When ShixueHit spawns each zhuangtai.suijijinengshu entry, it sets eulerAngles to a new Vector3 built from three integer Random.Range(0, 350) calls. Each call is wrapped in (float). The Vector3 constructor takes floats, and C# widens int to float implicitly, so the casts add nothing. Because the int overload is still chosen, each angle is still a whole number from 0 to 349. Dropping the casts therefore leaves the results unchanged. TaldenixHit already writes its rotation line without casts, so this brings the two into line.

Changing the bounds to floats is a step I avoid. That would pick the float overload and give fractional, inclusive angles, which is a real behaviour change and not tidying. The spawn-position line just above still uses the same integer scatter, so it needs no change. There is no logic to test. It only has to compile, and the spawned objects should still get whole-degree rotations.